The helper methods in Module1 that bridge the native data exchanger and the steel member designer have short, meaningless names such as agc, agd, ail, aiu, ajb, ajw and ajx. Their doc comments explain what each does, but every call site reads as noise. Comments that point to other helpers (for example "dropped by ajw" or "counterpart of aju") are hard to follow. Maintainers want each method named for what it does, with references in comments updated to match, so the code can be read and reviewed without checking every summary. Behaviour must not change.

Each of these internal static methods on Module1 already has a summary that says what it does. agc probes whether the designer is available and returns 0 only when a FileNotFoundException escapes from agd, which attempts to create the designer model. ail maps the strut curve type, with Linear as the default. aim sets sectInfo.FabricationType from the section. ait keeps only the semi-rigid hinge type. aiu builds the member geometry, and aiw builds one prismatic profile segment. ajb copies a MemberRestraint field by field. aje parses a steel grade. ajo creates a new CadsDesignInterface. aju and ajv collect the strength and stability candidates, and ajw picks the governing one. ajx checks whether a position falls within a range, with a 0.0001 tolerance. The problem is not what they do. It is that the names tell a reader none of it.

I want each name to match its summary. That gives IsDesignerAvailable, CanCreateDesignerModel, GetStrutCurveType, SetFabricationType, GetHingeType, CreateGeometry, CreateProfileSegment, CopyMemberRestraint, GetSteelGrade, CreateDesigner, GetGoverningStrengthResult, GetGoverningStabilityResult, GetGoverningResult and IsPositionInRange. The sibling part of the class that wraps the designer GCHandle is getting the same treatment (GetDesignerFromHandle, AllocDesignerHandle and so on), so I'm using the same Get/Create/Is verb style to keep the two consistent.

I could add renamed wrappers that forward to the old names, or just expand the comments. Wrappers would double the surface and leave the short names in use. Comments alone would not help at call sites. These are internal members, so a straight rename is contained within the assembly, and the compiler will flag every caller I miss. I'm leaving parameter names and signatures untouched, including the misspelled ciritcalResultsList, so the rename stays purely about method names and is easy to review.

Inside this part of the file, the rename reaches past the declarations. agc's try block calls agd, so that call becomes CanCreateDesignerModel. aju and ajv both call ajw when their list is non-empty, so both become GetGoverningResult calls. The summary that says null entries are "dropped by ajw" needs the new name, and so does ajv's "Stability counterpart of aju". Callers in other files of the project, including wherever ail, aiu, ajx and the rest are invoked, still need a look. Because Module1 is partial, I also need to check that none of the new names collides with a member already declared in another part of the class.

Behaviour must stay exactly as it is, so the edge cases in the comments should still hold afterwards. Only a FileNotFoundException gives 0 from the availability probe. An unknown strut curve stays Linear. Unknown hinge types become no hinge. An unmatched line type makes the geometry null. A null grade still throws at ToUpper. The range check does not reorder its bounds. None of that logic is being edited.

Tests should pin that behaviour down under the new names. IsPositionInRange with startPos 2.0 should accept 1.99995 and reject 1.9998. GetSteelGrade should map lowercase s355 to S355 and an unlisted grade to Other. GetHingeType should map an unknown value to no hinge. GetGoverningResult should skip nulls and return null when no entry is picked. CopyMemberRestraint should return a distinct instance, so that editing the copy leaves the source alone. A clean build of the whole project confirms no call site was left pointing at a removed name.